The delete paths persist their changes through an opaquely named numbered flush routine, and the by-id delete routine's name is hard to follow across its callers. Deletes should persist through the same save routine the rest of the store uses, so every path saves the same way.

The removal-by-index loop and the by-id delete both await FlushAsync4. The by-id delete resets pendingOperations to 0, calls InsertRecord with the type and id, flushes, and then clears pendingPages. DeleteItemAsync converts the primary key with Convert.ToInt64 and forwards it to DeleteByIdAsync. CommitChangesAsync and the backup routine already await SaveAsync(false). So I want these delete paths to use that call too, instead of keeping a separate numbered flush that is unclear to follow. FlushAsync4 probably does the same work, but I still need to confirm that nothing else relies on behaviour it has that SaveAsync(false) lacks.

The by-id routine gets a new name, and every caller has to move with it: DeleteItemAsync here, DeleteByPrimaryKeyAsync, and the locked single-key and multi-key deletes elsewhere. A project-wide search should show that nothing still calls DeleteByIdAsync. The delete-all path changes as well and now returns a count from a different routine, so its count needs checking. Tests should confirm three things. After a delete, the record is gone once the database is reopened. The returned counts are unchanged for single-key, multi-key and delete-all. Pending page tracking is cleared after each delete.